Across the client framework and the forms that use it, the "unexpected error" path raises exceptions with a bare numeric code, 36. Nobody reading the call sites can tell what that number means, and keeping it in sync everywhere is fragile. The code should be named and readable wherever it is raised.

In this file, two catch blocks in Brabevex.Client.Component.Atomics share one pattern. When Thread.Exception.Number is not positive, each wraps the caught exception in a BrabevexStructException and calls Thread.Exception.Raise("BrabevexCl", 36, ...) with the brabevexName prefix, then throws the wrapper. The 36 is a magic number. The same literal appears in many forms under PelsaZa.SGE and in other framework classes, always meaning "unexpected failure, nothing more specific recorded." I'll give it a single named definition, ErrorCode.Unexpected, in the Brabevex.Client namespace, and replace the literal everywhere, including here.

Raise presumably still takes an int. If so, ErrorCode is probably a class of constants and not an enum, or the calls won't compile without casts; I still need to check that. Files outside Brabevex.Client need a using for that namespace. Since the value stays 36, a test should only pin that ErrorCode.Unexpected equals 36, so existing message lookups keep working.